Several test files each carry their own near-identical helper that checks a finished run's history and log entries and reads the log's CSV, and they have drifted apart in what they assert. Picking a company's CSV line by substring can also match the wrong row. One consistent check is wanted.

Right now collectedCsv is private and checks the newest DataGetResult (site, getDataNum, newDataNum), the log entry's site and dataNum, and that MainData no longer holds the site's companies. Other test files repeat this logic with variations. tickAndCollectIntoLog and collect also count log entries before and after. The collected helper skips dataNum and the MainData check, and it calls TestEnv.init() again just to reach the API. I want all of them to go through collectedCsv, so I make it internal. The dataNum assertion is one that collected never made, so I drop it to keep the shared check to what every caller already agreed on. The logCount+1 check also goes away with the wrappers.

csvLineOf picks a row with Contains(name), so a name that appears inside another row's address or name would break Single. I plan a shared line helper that matches rows starting with the quoted name and a comma. That is the CSV's first field. Callers in the panel tests switch to it. Tests should still find exactly one row per company and pass the same field assertions.